The register value view model no longer matches the shared types it depends on. The scale-operation enum on the local register type and the output-culture setting on the config utilities now have new names, and this file still uses the old ones, so the project probably does not build. The file needs to follow the new names. The display and parsing behaviour must not change: scaling, signed handling, hex and decimal entry, and the validation messages should all work exactly as they do today. The other controls that use these shared types are being updated at the same time.

The file does two jobs. It turns register values into display text, and it parses text the user types back into values. The display path applies a scale transform when a register is signed and UseSignedOperations is on, or when its ScaleTypeEnum is anything other than the "none" member and UseScaleOperations is on. ApplyScaleOperation calls ApplySignValue first. It then branches on the scale type to add, divide, take the modulo, multiply or subtract ScaleValue. It also honours the legacy ApplyOffsetBeforeScale flag. The parsing path reads UInt16, UInt32 and Int32 values in hex or integer form, and double and float values in float form, always through the NumberFormat of DXMConfigUtilities' output culture. Every parse failure becomes an ArgumentException with a range message.

The need comes from outside the file. LocalRegister.ScaleOperation has been renamed. The repeated prefix is gone: ScaleOperationNone becomes None, and the arithmetic members become lowercase add, divide, modulo, multiply and subtract. The misspelled ApplicationOutputCutlture property is now ApplicationOutputCulture. Every place this file names those members refers to something that probably no longer exists. The same clean-up is going through the other controls: TFState.Reg becomes Register, CondState.Reg becomes Register, ThresholdOperations.GT becomes gt, RegAbstractionType.Store becomes Storage, and the comms connection check moves to the new CommsLibNetX connection types. This file is one part of that sweep.

One alternative is to put obsolete aliases back on the enum and a forwarding property with the old misspelling on the utilities class, so this file compiles untouched. I won't do that. The rest of the codebase is moving to the new names anyway, so aliases would only keep the typo and the redundant prefixes alive in one corner. Duplicate enum values can also confuse anything that serialises these enums by name. The simplest option is to rename each reference in place and leave every branch and condition alone. That is a mechanical edit: the comparison against None, the five switch cases, and the culture argument on each of the seven parse calls.

I have to be careful not to change behaviour by accident. The lowercase members must still map to the same operations, with add adding, divide dividing and so on. It is easy to mix up a case label during a rename like this, and the compiler would not catch it. The "not None" check has to keep the same meaning in both places: the display condition and the guard in ApplyScaleOperation. The default branch of the switch stays as it is. Division or modulo by a zero ScaleValue still gives Infinity or NaN, as the existing comments describe; that is not part of this task. The double-then-float parse order also stays the same, so Value is still assigned before the single-precision check runs.

I should probably also search the project for any other reference to the old culture property or the old ScaleOperation names, such as XAML bindings, converters or code that maps scale types to display strings. A leftover reference elsewhere would break the build just as this file does. Anything that turns the enum into text by name would now show lowercase labels, and that needs a look.

A test should check that each of the five scale operations gives the same result as before for a known register value and ScaleValue. It should also check that a register with scale type None and Signed off shows its stored value unchanged. On input, the test should confirm that hex and decimal entry still parse under the output culture, that an out-of-range value still produces the same range messages, and that a float-precision entry such as "0.1" is still accepted.